In the e-SMM sending flow, some local variable names say something other than what the variables hold. The default XSLT result sits in a variable named like an exception-or-default value. The document prefix passed to the last-number service carries a "Test" suffix, though it is the real prefix used for numbering. A reader could think test code or error handling is involved. The names should describe what each value really is, with no change in behaviour. Similar misleading names in related sending code should get the same cleanup.

Today the method gets the default XSLT up front through DefaultXsltGetir and stores the result in exsOrDefault. If IsSuccessfull is false, it shows the ErrorMessage and returns. Later it assigns exsOrDefault.Data to eSmmModel.Xslt. Inside the per-receipt loop, it takes the first 7 characters of eSmmModel.MakbuzNo as evrakOnEkTest and passes that value as OnEk to SonNumarayiGetir, together with the batch fields. It then passes the same value to Genel.FaturaNoUret to build evrakNo. Neither name fits. The first holds a plain result wrapper for the default XSLT, and there is nothing exception-like about it. The second is the production prefix, not a test value.

I am renaming exsOrDefault to defaultXslt and evrakOnEkTest to evrakOnEk. The first name now matches the method that fills it, and the second matches the OnEk field it feeds. Each variable is local, so I update every use inside the method and touch nothing else. The early return, the 7-character Substring, which throws on a shorter MakbuzNo and is reported by the existing catch, and the order of the calls all stay as they are. I am not turning the prefix logic into a helper. That would go beyond a naming cleanup and could disturb the exception path that the comments describe.

The same kind of cleanup applies nearby. In the irsaliye sending code there are ltopluGonderim, result5 and resultonEk. The 2k5k service has yil_d, the Smm business layer has calismaTubelHesap, and the credit-note serializer has creditoNoteSerileze. Each of these is also local. No behavioural test is needed, because a clean build and the existing send-path tests passing unchanged are the real check. If I add anything, it should confirm that SonNumarayiGetir still receives the 7-character prefix and that the model's Xslt still comes from the default XSLT result.